In the fluent ModelBuilder, calling Meta after setting a value in a specific row stores the meta on whatever row is current, not on the row the value was written to. For example, after SetValue on the second of several added rows, Meta lands elsewhere. Meta should apply to the same container as the preceding value.

Right now Meta calls _currentField.SetMeta with _currentRow, and its own comment says this happens even when the field was set in an explicit container or outside any row. SetValue, the SetSelected variants and SelectOption all resolve a containerIdentificator. They remember the field but forget that container, so a following Meta goes to the wrong place. In my test case, AddRows creates two rows and SetValue targets rows[1], but _currentRow is whichever row is innermost at that moment, not rows[1].

I'll keep a second field beside _currentField that records the container the field was last written in. Every place that assigns _currentField sets it too. The value-setting paths store their resolved container. DataGrid, Panel and AddRows store _currentRow, because for those the current row is the honest container. Meta then reads the recorded container. Rebuilding the container inside Meta would not work, because an explicit row argument is gone by that point. The test pins down that Meta after SetValue on rows[1] is readable through GetMeta for rows[1].